The scene-update routines that walk selected elements and their internally linked elements are hard to read. Each place that stores the selection, forwards the application object, or reads a scene element's linked elements wraps the value in an extra runtime helper call. The wrapper adds nothing to these calls. I want those spots cleaned up so the code says plainly what it does: fetch the value and pass it on. Behaviour must not change. Selected and whole-scene updates, shift-key handling and linked-element scanning must all work exactly as they do today.

Today the code wraps three kinds of values in System.Runtime.CompilerServices.RuntimeHelpers.GetObjectValue. The first is the result of cSceneDoc.SelectionMgr.GetSelectedElements(), stored in oSelected. The second is oApp, wherever it is passed to UpdateOnlyIPROCodeGenElements or UpdateAllIPROParts. This happens in both the selection branch, which uses cZElem, and the list branch, which uses cListElem. The third is the result of cZSceneElem.GetInternallyLinkedElements(), stored in objLinkedElements. GetObjectValue returns its argument unchanged when the argument is a reference. It only copies a boxed value type, and that copy matters only if someone later mutates the box in place.

None of these values looks like a mutable boxed struct. oApp is an application object that gets handed down. The selection and linked-element results are read through late binding or checked for count, for example through NewLateBinding.LateGet(objLinkedElements, ..., "length", ...), and are probably COM objects or arrays. Nothing writes back into a shared box, so the wrapper is pure noise. I will drop it and assign or pass the values directly. The parameters of UpdateOnlyIPROCodeGenElements and UpdateAllIPROParts still need a quick check. They presumably take oApp as object, so passing it directly changes no overload resolution. The ref iCount handling and the Conversions.ToInteger round-trips through oElementCount stay as they are.

I could go further and replace the late-bound "length" lookups and the Operators/Conversions calls with typed access. That would be a different change, though. It depends on the real COM return types, which I would need to confirm first, and it carries more risk. I am keeping this change strictly to removing the wrapper so the edit is obviously behaviour-preserving. No other file should need to change, because only local expressions are touched.

For testing, I want the existing paths pinned down. With a non-empty selection, both the shift and non-shift routes should update the same elements and produce the same element count as before. With an empty selection, the whole-scene scan should behave the same. An element that is not a scene element should still throw at the cast and be skipped while the scan continues. An element with more than one internally linked element should still go down the branch that computes iLastLinked from "length" minus 1.